When KuCoin position reconciliation hits a row it cannot route, or a row with no CROSS or ISOLATED margin mode, it sets a safety hold. It also treats that slot as gone and reports it flat. A real open position can then show as closed just because one update was unusable. Blocked rows should keep their earlier state until a usable update arrives. This applies to both the direct client and the gateway path.

Right now the loop adds a row's key to seenPositionKeys only after every check passes. That is what the existing comment says. When the routing-identity check fails, or the margin mode is neither CROSS nor ISOLATED, the code stores the reason in _reconciliationSafetyHolds, logs it and continues, and the key is never added. After the loop, any previously live slot missing from seenPositionKeys is treated as gone and reported flat. So a position the exchange still reports, but that we refused to apply, gets flattened locally. The hold is meant to freeze the slot, not close it.

My fix is to add the key in both blocked branches, built with BuildProviderPositionKey and NormalizeProviderPositionSide, the same way as the normal path, so the keys match exactly. I considered skipping the flat-report for held keys instead, but marking the slot as seen keeps all the logic in one set and needs no extra lookup. The comment has to flip to describe the new behavior. The gateway client has the same two branches and needs the same fix.

Tests should cover a live slot followed by a snapshot where that row fails routing, and another where it has a bad margin mode. In both, the slot must not be reported flat and the hold must be recorded. A row that is truly absent from the snapshot must still go flat.